The test of a popularity vote for another role's board hands the player five popularity tickets directly, so it never exercises what a real player without a ticket goes through. Voting without a ticket should lead to a quick shopping cart offering the Popularity Ticket, where the player can buy five and then go on to vote. That route needs to be covered end to end.

Right now the test seeds the logged-in role's bag through GiveItem with five of ServerSetting.ItemSetting.popularityItemId, right after adding "Other" to the world. It then opens the other role's board through GetPlayerAttrReq and clicks the popularity button, the increase button and confirm. Because the tickets are already in the bag, the no-ticket branch of the popularity button never runs. That branch is probably the most common path for a new player. I want the test to start with an empty bag and buy tickets through the UI the way a player would.

So I drop the GiveItem call. After the other role's board is up, I click m_PopularityBtn and accept the tip box with m_YesButton. Then I wait until the screen shows "Popularity Ticket" and UI_ShoppingCart/m_PayBtn is present. The cart item has a buy-type toggle, and I switch it to index 1 through the console "toggle" command. The intent is the option that sells five, though I still need to confirm that index 1 really is the five-pack. After m_PayBtn, the wait must require both ItemBagLogic reporting exactly five tickets and the OK tip box, which I then dismiss. From there, the existing steps (popularity button again, increase, confirm) run unchanged. This pins down that the purchase really lands five tickets in the client bag before the vote starts.